The GCHandle helpers in Module1 are hard to read and maintain. The one-field slot structs they work on have names like ConfigBlock, RequestBlock, SessionBlock, CacheBlock and SecurityBlock. None of these names says what the slot holds. The allocate and free helpers also carry unclear suffixes such as Be, Fk, Ks and Kt. Every helper converts between IntPtr and GCHandle through casts and throwaway locals. I want the slot types named for what they store, one allocate name and one free name for every slot kind, and clear, direct handle conversions. Runtime behaviour must stay exactly the same.

Each slot struct holds a single long, and Module1 treats that long as a GCHandle. The helpers come in families of three to five. An allocate helper stores an empty handle from GCHandle.Alloc(null). A setter assigns the handle's Target. A getter casts Target back to a string, a ServerManagerFactory, an IEnumerator<string>, an IEnumerator<StringPair> or a StringPair. A free helper frees the handle and writes 0 back into the slot. Every one of them rebuilds the handle through an IntPtr local and an explicit (GCHandle) cast, or produces an IntPtr with (IntPtr)GCHandle.Alloc and then ToPointer. The structs' names say nothing about what they hold, so the reader has to work that out from the getter's return type. The helpers then have to be told apart by suffixes, such as FreeGcHandleBe for the factory slot and FreeGcHandleFk, Ks and Kt for the others.

I will rename each slot type after its contents: a string handle, a factory handle, a string enumerator handle, a string pair enumerator handle and a string pair handle. Each one is a distinct struct type, so the pointer parameters differ. That lets every allocate helper be called AllocateGcHandle and every free helper FreeGcHandle, with overload resolution picking the right one. This is better than inventing clearer suffixes, because call sites such as DestroyIis7Handlers can free the factory slot and the string slots with the same call. The field types in IIS7Handlers and IIS7HttpErrors, and the struct definitions, have to change along with this. SetHandleServerManagerFactory in the other file also needs the same treatment. I will search for any remaining callers of the old suffixed names before building. GetHandleStringAn keeps its name; only its parameter type and its body change.

For the conversions I will use GCHandle.FromIntPtr and GCHandle.ToIntPtr directly. As far as I know, the explicit cast operators are defined as exactly these calls. So a zero or already-freed value fails the same way as before, and the stored long is the same value. The setters still need a local GCHandle. GCHandle is a struct, and setting Target on the value returned by FromIntPtr would be a modification of a temporary, which C# rejects. The getters and free helpers have no such problem and can become single expressions. The thread data handle lookup returns the boxed GCHandle directly, without the (ValueType) cast. The two exit-list setups can pass Marshal.AllocHGlobal(256).ToPointer() straight into EncodePointer, with no change to size or encoding.

The LanguageSupport code casts its reason pointer to the string slot type. It uses that slot to allocate the handle, to record the stage message before each startup step, to read the message back for ThrowModuleLoadException, and to free the handle. Those casts must follow the rename. The messages and the order of calls stay untouched. The reported text is still whatever stage string was stored last.

The zero-after-free contract matters. Each FreeGcHandle overload must keep writing 0L after Free, so that a later call sees a zero slot rather than a stale handle. I need to make sure no overload loses that write when the bodies shrink.

A test should round-trip each slot kind: allocate, set a target, read it back as the right type, free it, and check that the slot reads zero. It should confirm that freeing an IIS7Handlers or IIS7HttpErrors instance releases the factory handle and all the string handles. It should also force a module load failure and check that the exception message is the stage string that was set last.